The codebase still uses the old product name, Renrotix, in its namespaces and using directives. The product is now called RenleZa. This hour-type picker view model, like the rest of the project, should live under the RenleZa root namespace so the name is consistent and everything still compiles together.

This hour-type picker view model declares its namespace as Renrotix.Presentacion.ModeloVista.ot2.Elemento.ListaSelector. It also imports Renrotix.Negocio.Servicio, Nucleo, Nucleo.Elementos, Nucleo.Modelo, Nucleo.Utilidades, Presentacion.Vista.Elemento and Recursos.Diccionario. The rename to RenleZa runs across the whole project. Once the other namespaces move, these using directives stop resolving, so the file has to follow. The sibling picker view models in the same ListaSelector namespace are being renamed at the same time, so they keep sharing one namespace.

In this file I only change the root prefix and keep the rest of each namespace path as it is. Its using directives all appear to still be needed, so I keep every one of them, renamed. Some sibling files drop unused imports during their rename, but I don't prune anything here. The Microsoft and System directives stay untouched. Other places still need checking: XAML xmlns references, project RootNamespace settings, and any reflection or string-based type names. The check that matters is that the solution builds and the picker still resolves its view and services.